When Monster_0044's fire breath ends and a new breath starts before the old damage loop has finished, the old loop keeps dealing damage through the new breath area. This stacks damage ticks and doubles hits. Each breath's damage should stop once that breath's area is replaced.

The FireDamage coroutine waits half of spaceTime. It then checks only that fireBreathArea is non-null, collects the characters and stage objects inside, and applies damage. It waits another half, then starts itself again. Nothing ties a running loop to the breath that launched it. If fireBreathArea is set to a fresh area for a new breath while an older loop is still sleeping, that older loop wakes up, sees a non-null field, and keeps ticking against the new area. A second chain then runs alongside the one the new breath starts.

My fix is for each invocation to capture the area at entry. After the first wait it proceeds only if the field still refers to that same area. It reschedules only under the same condition. Stopping coroutines from outside would work too, but this needs no handle bookkeeping. An edge case: the field can change during the second wait. The check before the restart covers that. A test should start a breath, swap the area mid-loop, and confirm the old chain applies no further damage.